Several test classes each build their own temporary file names inline. StartTests has a private helper with the ".spslogxml" extension hard-coded, and DatabaseTests repeats the same path expression for ".xml". The naming should be defined once and shared, so the tests stay consistent and new tests can reuse it.

StartTests has a private shared TempFile(prefix). It combines the temp path, the prefix, a GUID formatted with "N", and a fixed ".spslogxml" suffix. DatabaseTests builds the same string by hand for its "export-" file, only with ".xml". The pattern is the same in both places and only the extension differs. Widening the private helper in StartTests would not help DatabaseTests, so I'm moving it into the shared Helpers module as TempFile(prefix, extension). The extension is passed explicitly rather than defaulted, so every caller states what kind of file it writes.

The private copy in StartTests has to go. If it stayed, the unqualified TempFile call would resolve to the class member, which takes only one argument, and the new two-argument call would not compile. Its one call site becomes TempFile("start-", ".spslogxml"), which yields the same names as before. DatabaseTests switches to TempFile("export-", ".xml"). Other tests that build temp paths inline probably deserve a look too. Nothing new needs testing beyond the existing tests still passing with identical file naming and cleanup.